The icon-loading and skill-registration block in the plugin's startup code is indented with a mix of tabs and spaces. It renders misaligned in editors, diffs and reviews that use different tab widths. Make the indentation consistent with the rest of the file, without changing behavior.

In the plugin's startup method, the closing brace after the icon is created from the texture, and the blank line below it, start with four spaces followed by a tab rather than spaces only. So does the object initializer passed to SkillManager.Instance.AddSkill. The braces of that SkillConfig initializer and its Identifier, Name, Description, IncreaseStep and Icon assignments mix spaces and tabs. The surrounding lines, such as the Sprite.Create call and the Harmony setup, use spaces only. Depending on the viewer's tab width, the block appears shifted, and it is hard to see which scope the brace closes.

I will re-indent those lines with spaces to match their neighbours and drop the stray whitespace on the blank line. This is purely a whitespace cleanup. The skill identifier, name, description, step and icon stay exactly as they are, so registration and patching behave the same. There is no behavior to test; a build that still compiles is enough.